The database object model type is still named `DbObject2`. That name is unclear and leaks into every signature that handles a loaded table, view or code object. Rename it to plain `DbObject` across the codebase so the model reads cleanly, with no change in behaviour.

Today `DbEventHandler` keeps `parentObj` and `obj` as `DbObject2` and exposes `ParentObj` and `Obj` with that type. The `Obj` getter may run the database's `CodeObjectParser` on an unparsed code object before returning it. The same type name runs through `DatabaseServerInfo.ParseObject`, `ValueCache.Add`, `SchemaElement`, `ColumnSchema` and `Column`, the table and Oracle loaders, `TableMetadata`, `MetadataWriter` and the tests. The rename is purely about the name; nothing about how these objects behave is wrong. I am doing a straight rename and not adding an alias or a subclass bridging the two names, because keeping both names around would defeat the point.

The awkward spots are members already called `DbObject` whose type becomes `DbObject`, on `DbObjectItem`, `ColumnSchema` and `MetadataWriter.ObjectNames`. C# allows a member to share its type's name, but I should check that none of those contexts now resolve `DbObject` to the member instead of the type. Every reference has to move together, including the tests and the files not listed here, or the build breaks. The existing tests, such as `CatalogEnrichedAndExported`, should pass unchanged in behaviour once they use the new name.